Enemies, the slime boss and the air jet do not work in the game as hosted today. An enemy placed in a level never acts, because nothing gives it an AI. A boss level cannot be built around the slime boss, since the boss has no prefab, look or behaviour, and its spit projectile does not exist. Air jets have no prefab and no wind. Winning a boss level has no celebration, and HUDTop shows no boss health. The game needs all of these working: enemies that fire at the paddle once a ball is in play, a slime boss whose spit slows the paddle and whose death completes the level, and air jets whose wind pushes balls.

The Host builds everything the game loads at startup. It registers resource records through helpers such as level_scene_records, power_up_records and world_object_records, and then builds prefabs in sequence: create_level_scene, power_up_prefabs, and so on. Enemies, the slime boss and the air jet appear nowhere in either stage. Nothing in the default kingdom's behaviours maps an enemy to an AI state machine, WorldObjectManager has no ids for the boss slime or the air jet, ProjectileManager has no SlimeSpit entry, and LevelCelebration has no explosion option for LevelType.DestroyBoss. I will add a records helper for these resource ids and call it next to the others. I will also add one builder for the prefabs and call it right after power_up_prefabs, because the slime spit depends on the slime status-effect setup and SLOW_EFFECT_VALUE defined earlier.

For the AI I want the plainest state machine that still behaves like the game's. It starts in Idle for a fixed duration, branches to LaunchProjectile, fires a projectile straight at the player, and returns to Idle. The launch state sets m_ball_must_be_in_play, so nothing fires while the ball still sits on the paddle. One builder, parameterised by world object type and projectile type, can serve both the plain enemy (Turret_00) and the boss (SlimeSpit), so I will not write two machines. I will not author animation controllers: each state lasts its own duration, and I clear the sound effect controllers. The cooldown on the launch state is ENEMY_ATTACK_COOLDOWN, written with the invariant culture so the JSON keeps a dot as the decimal point. WorldObjectAIDefinition entries point the Enemy 1x1 type, at Vitality One and Two, and the BossSlime 4x3 type to these machines, using variant -1.

The slime boss needs a world object prefab. Its spawnable data, search points and minion spawner stay empty, and its absorb radius and absorb chance are zero, so it never tries to absorb or spawn anything it has no assets for. Its visual definition uses BOSS_SLIME_VITALITY, which is Six. That is enough HP for a test to damage the boss without killing it and then kill it. The spit is built through projectile_prefab with StatusEffectSource.Slime and the existing slow value, so it slows the paddle in the same way the slime turret does.

The air jet has a solid 1x1 collider on the world-object layer and a separate child trigger carrying AirJet, which holds the wind. WorldObjectAirJet gets its range (AIR_JET_RANGE, 8) and its wind strength, and I bind its placeholders. The jet's mesh needs one VisualEffectAirJet for every wind length from 1 to the range, because the visual picks one by length; a missing length would probably break the lookup. Its visual definition registers it as Invulnerable. The air jet is not gated on anything, but an edge case remains: the wind trigger's size is set at runtime, and I still need to check that the trigger gets sized from the range.

Around the boss, HUDTop's WidgetObjectiveBoss needs a UISprite on the Fill of each pip and its thresholds set. The celebration reuses the destroy-all explosion loot variants for DestroyBoss.

The tests should cover the following. An enemy stays idle while the ball waits on the paddle, then hits the paddle once the ball is launched. The slime boss spits at the paddle, which leaves it slowed but still moving. Damaging the boss to 1 HP does not complete the objective, while killing it completes ObjectiveDestroyType and despawns it. A ball rising through an air jet's row is pushed along the jet's direction.